The display form code treats its device object, `LM940device`, as a general type. So every call to `convertHex`, `convertString`, `version`, `getWelcomemessage`, `getStandbymode` or `clear` needs an explicit `(customerdisplay)` cast, and entries read from `codepagelistdata` need a `(byte[])` cast. This is noisy and hides mistakes until run time: a wrong object type only fails when the cast runs. The device references should carry their real type, so these members can be used directly and type errors show up at compile time.

Right now, in this file, each use of `this.LM940device` is wrapped in `((customerdisplay)this.LM940device)`. That happens when passing `version` to `CommonCOM.LCM960DownloadCompoundWord`, when sizing `VFDWriteBuff` from the two `convertHex(1200, ...)` results, and when filling `Line1_String` and `Line2_String` through `convertString(1200, ...)`. A related file does the same for the welcome message, standby and clear calls. The 960 file casts `LCM960device` to `DISPLAY.customerdisplay` and casts each `codepagelistdata[i]` to `byte[]`. The casts are there because the field is not declared as the display type, and probably because the code page list holds plain objects.

I mean to fix the declarations and not keep the casts or move them into helper properties. A wrapper would still hide a run-time cast, while a properly typed field lets the compiler check every call. So the `LM940device` and `LCM960device` fields need their declared type changed to the customer display class. `codepagelistdata` needs to become a typed collection of `byte[]`, so that `.Count` and indexing followed by `[0]` work without a cast. I still need to check where those fields are assigned and filled, to confirm nothing stores a different object type in them.

The behaviour must stay the same. The same arguments reach the same methods: 1200 for the conversions, page and version for the download, 1000 for the timeouts, and the buffer size stays four setting bytes plus each line and its two trailing bytes. A test should confirm that loading settings, reading device info and downloading give the same strings, buffer sizes and code page bytes as before. The project must also build with no casts left at these call sites.